The pair command's handler in the pairing view model is named as a noun phrase, "PairingDevice", rather than an action. Its doc comment also misspells "device". Rename the handler so it reads as a verb, consistent with the other command handlers. Fix the comment typo. Behavior must stay the same.

InitializeCommand wires PairCommand to a private async void handler named PairingDevice, with CanPair as its guard. CancelCommand is wired to Cancel, which is a verb. PairingDevice reads like a property or a state, not an action, so anyone scanning the class can mistake it for data. The XML summary above the handler also says "dievice". I'll rename the method to PairDevice, update the RelayCommand construction, and update the summary text so it names the method correctly and spells "device" right. The method body, including the SelectedDongleDevice?.Device null check and the call into StartPairingAsync, stays untouched.

The method is private, so the only reference I expect is the RelayCommand wiring. I should still search the project for any reflection or string-based lookup of "PairingDevice", and update it if one exists. No behavior changes, so existing tests of PairCommand execution should pass as they are. At most, a test could confirm that executing PairCommand with a selected device still starts pairing and that CanPair still gates it.